Tests cannot yet exercise the app's real network code against a controlled website. We need a way, inside a test, to send the app's requests to a local site that replies with a fixed XML body, or never replies at all, and to see the request bodies it got. Without this we cannot check that an unanswered request still ends in an error, or that an empty calendar is downloaded once and shown empty. The app's normal server setting must come back when the test ends.

The test helper file starts the app in-process so tests can call library code, but every request still goes to whatever server object the app holds. BradarexApp keeps that in a private instance field named "server", which tests can probably only reach through reflection. So my helper reads the field's current value, puts in a new CalroLio.Bradarex.Library.Net.Server built from a loopback host and version "1.0.0", and puts the old value back on dispose. This lets a test wrap its work in a using block.

For the site itself I use HttpListener on 127.0.0.1. To get a port I briefly bind a TcpListener to port 0, read the port it was given, and stop it before the HttpListener takes it. Another process could take the port in between, but that is unlikely enough for tests. A background loop takes each request, records its body in a ConcurrentQueue because it runs off the test thread, and writes the XML as UTF-8 text/xml. When the XML is null it records the body and never answers. That is how a timeout test can wait out the request's limit and still check that exactly one request arrived. The loop's task is discarded. On dispose the listener closes, which ends any pending context and makes the awaited call throw inside that discarded task.

Tests should pin down two things. A request through a cancellable token to a silent site must end with Error.Unknown and a single request. A calendar with no tests must download once, seen as a single body containing action=calendar, and render empty.